The standard-deviation helper in the match-point code is hard to read. It takes a float list but still casts each element, uses a capitalised local named Value, and names the sum of squared deviations as if it were the deviation itself. Clean it up without changing its results.

CalculateStats walks valueList twice. The first pass sums the values to get the mean. The second pass sums the squared differences from that mean, and the square root of that sum over the count becomes stdDev. The list is already List<float>, so copying each element into a local Value with a (float) cast does nothing. The same goes for the (float) casts on valueList.Count, because float divided by int is already float division. The accumulator totalStdDev holds squared deviations, not a deviation, and that name misleads the reader. I'll loop directly over float value, drop the casts, and rename the accumulator totalSquaredDeviation.

This is purely a readability change. The arithmetic and the order of operations stay the same, so the outputs should match to the bit. That includes the empty-list case, where dividing by a zero Count still gives NaN as before. I'm leaving the Math.Pow call in place because replacing it with a multiply could change rounding. A test that compares mean and stdDev for a few fixed lists should show nothing has changed.